When a packet or single-station record fails to parse, the data type is still reported as valid. Consumers then emit output built from stale or partial data. The single-station output also prints the wrong final field: it shows a value from another record instead of the station's own ESS flag. Only successfully stored records should be reported, and their fields should be correct.

Right now the rspPacketData and single-MAC branches call StorePacketData and StoreSingleMacData and then set DataType to SK_PACKET or SK_SINGLE whatever the call returned. Both store routines return a value that a negative result can flag as failure. Because that value is ignored, a malformed buffer still marks the record as fresh, and CreateOutputString formats whatever the structure last held. I will set DataType only when the store call returns a non-negative value. That means a failed parse leaves DataType as it was, probably at its no-data default, so no line is produced. I prefer this to checking validity later in CreateOutputString, because the dispatch point is where the result is known. A related bug sits in the SK_SINGLE output line. Its last field reads ThisMAC.Ap where SingleMAC.ess belongs, which mixes two records.

Separately, to_ds and from_ds in the frame-control parsing are currently always 0, because the byte cast drops the masked bit. Shifting them down makes comparisons against 1 correct. Tests should pin down three things. A truncated packet or single-MAC buffer must yield no output. The SK_SINGLE line must end with the ess value. A to-DS frame must give to_ds equal to 1.